A study's data-series choice goes astray. If it is picked through the editor-facing property before the study is added to a chart, the choice is silently dropped. That property also reports a value that can disagree with the study's actual data series. The choice should stick and read back consistently.

Right now the DataSeriesEditor getter returns its own `_DataSeriesEditor` field, which starts at ClosePrice. The setter writes `_DataSeries` instead and only updates `_DataSeriesEditor` at the very end. So the two values drift apart whenever `_DataSeries` changes any other way: the getter shows a stale ClosePrice while the study computes from something else. The setter also reverts `_DataSeries` whenever `IsDataBound()` fails. A detached study probably always fails that check, so a value set before the study is added is thrown away.

I'll drop the duplicate field and make the getter cast `_DataSeries` to DataSeriesEditor, so there is one source of truth. The setter already casts the other way, so the two enums probably share their underlying values. That needs a quick check. The revert should only happen when `IsAttached` is true and the data isn't bound. A detached study then just keeps the value, and an attached one still refuses a series the chart can't supply. I'm keeping `Invalidate(true)` as is.

Tests should pin down three things. A value set on a detached study survives attaching. Reading DataSeriesEditor always matches the current data series. On an attached study, a series that isn't bound is rejected and the previous one stays.